The test setup builds its screen fader by hand, and so does the old menu harness. The same wiring of Fader, overlay, canvas group and loading animation exists in several places and is already drifting: two frames in one place, three in another. Each test world should get one consistent fader, set up in a single place.

Today CoreTest's build step creates a "UI" GameObject and attaches a Fader to it. It gives the Fader an Image overlay and a CanvasGroup, then adds a child "LoadingImage" that carries an AnimatedImageCtrl with a two-frame SpriteSequence at 12 fps. It also hangs a LocalizationManager on the same object and marks it DontDestroyOnLoad. OldMenu repeats almost the same construction but uses three frames. Scenes already has a private Fader() builder that does this wiring. The cleanest fix is to make that builder public, have it return the Fader, and let both callers use it. A third shared helper would just add another copy to keep in sync.

In CoreTest I take the returned fader's gameObject. I keep DontDestroyOnLoad on it and add the LocalizationManager there, so the rest of setup that depends on those stays the same. The object's name changes from "UI" to "Fader". Anything that looks it up by name probably needs a check. A test should confirm that FindObjectOfType<Fader> finds an instance with its overlay, CanvasGroup and animatedLoadingImage all set, and that it survives a scene load.